The mail server startup code has fallen out of step with the shared enums it depends on. The security mode that means "no encryption" and the TCP server's successful start status now go by different member names. The startup routine still uses the old names, so it no longer builds. The same mode enum now also describes the mail server settings kept in the local database. The POP3 and SMTP startup paths should use the current names so the project compiles again. The check for the unencrypted mode must still pick the plain TCP binding, and the status check must still treat a successful start as success.

Right now the startup routine builds a bind list for POP3 and then for SMTP. In four places it checks whether `_pop3Mode` or `_smtpMode` equals `MailServerSecurityMode.Plain` to decide between plain `IPBindInfo` entries and the other branch. It does this both when it resolves the host's addresses and when it parses `_serverAddress` directly as an IP. After starting each server, it compares `GetStartStatus()` against `MOCK_TCP_Server_Status.OK`. On failure it logs an error, and on the SMTP side it also calls `StopPOP3Server()`. The enums now call these members `None` and `SUCCESS`, so every one of those comparisons refers to a name that is gone.

I am renaming the references rather than bringing back the old names as aliases. The enums are shared now: the database `Server` entity stores `POP_SSL_TLS` and `SMTP_SSL_TLS` as `MailServerSecurityMode` values, and `DataMocker` seeds them. Two names for one value in that shared type would only invite confusion. All six comparisons keep their meaning. "No encryption" still selects the plain binding, anything else still takes the other branch, and anything other than success still counts as failure. One thing I still need to check is whether the renamed members kept their numeric values. Modes already stored in an existing database are read back as numbers, so a reorder would quietly change which branch old records take.

Other code in the project probably still uses the old member names, for example any settings screen or the code that maps a `Server` row into `_pop3Mode` and `_smtpMode`. I will search the whole solution for `Plain` and `.OK`. A test should pin down two things. First, a server configured with the unencrypted mode binds the plain endpoints on both the resolved-address path and the literal-IP path. Second, a start status other than `SUCCESS` logs the error, and on the SMTP side also shuts down POP3.